On the goods listing page, a search term with characters such as a double quote, an ampersand, a space, "#" or non-ASCII text breaks paging. The first page filters correctly, but the "上一页", numbered and "下一页" links lose or mangle the term, so later pages show the wrong goods. The search button's redirect has the same problem with the typed name and the selected price. The filter should carry through intact whatever the user types, so that following the page's own next-page link keeps the same search and shows the remaining matches.

The listing code builds `page_list.Text` by joining raw `Request["class_id"]`, `Request["module"]`, `Request["goods_name"]` and `Request["price"]` into `href` attributes. It does this in three places: the previous link, the numbered links in the loop, and the next link. `Button1_Click` also joins `goods_name.Text` and `price.SelectedValue` straight into the redirect URL.

Any value that isn't already URL-shaped breaks these links. An "&" in a goods name splits it into a new parameter. A "#" cuts off the rest of the query. A double quote ends the `href` attribute early, so the browser follows a link that has lost most of its parameters. Searching for such a name gives the right first page, but every paging link points somewhere else.

I'll wrap each value with `HttpUtility.UrlEncode` at all four places. This encodes "&", "#" and spaces, and it also turns the double quote into a percent escape, so one call fixes both the query string and the attribute boundary. Non-ASCII names go out as UTF-8 escapes. HTML-encoding alone would keep the attribute intact but still let "&" and "#" break the query, so it isn't enough. The same parameter string is repeated three times in the paging code. Pulling it into one prefix would be tidier, but I'd rather keep this step small and make sure all three copies get the same treatment. When a parameter is missing, `UrlEncode(null)` returns null, which joins as an empty string, the same as the raw null does now. The page number is an integer and needs no encoding.

The existing paging test uses a plain tag, so it never hits this. I'll make the search tag end in a double quote, so every goods name contains one, and escape the first request with `Uri.EscapeDataString`. It should still check that eight goods are listed and that the count text reads 共10条记录. It should then follow the 下一页 `href` pulled from the rendered HTML, not build a page=2 URL by hand, and expect the remaining two goods in order. That checks the links the page actually emits.